The progression tests for the campaign maps take shortcuts. The city map tests call the tile's selection handler and the details popup's play handler directly, so they would still pass if the tile prefab or the play button were never wired up. The galaxy map test only checks the first mission, with nothing completed. Through real button taps, the tests should show that the city map lays out its nine tiles, that a later choice replaces an earlier one before play, and that the galaxy map works for a mission past the first. Otherwise broken menu wiring can go unnoticed.

Today the city map tests find a CityTileView named "Tile_1_0" and call OnSelected on it. The play test calls ButtonPlayPressed on the single MissionDetailsPopup. Neither path goes through a Button, so the tests show the handlers work but say nothing about whether a player's tap reaches them. The galaxy map test opens the panel fresh, takes planet 1 and checks that its number text is "1" and that the popup header ends with " 1". A planet that only shows correctly while it is the first mission would still pass.

The test scene also has to supply what the editor supplies. The city map needs a tile prefab whose Button calls OnSelected, and the details popup's playButton has to call ButtonPlayPressed. I'll build these in a small menu-scene builder that the menu setup in GameScenes calls after the challenges build. The tile prefab sits under an inactive parent, the way a prefab lives outside the scene. Its click listener is persistent, so instantiated copies probably carry it over, while the popup's play listener is added directly. With that in place, the tests tap with GameScenes.Tap on the tile's Button and on playButton instead of calling handlers.

The inactive prefab creates a catch. Resources.FindObjectsOfTypeAll returns inactive objects too, so lookups and counts would include the prefab itself. I'll put the tap in a TapTile helper that matches by name and requires activeInHierarchy. I'll count active CityTileViews the same way to assert exactly nine tiles for the current chapter. Counting without that filter would be off by the prefab.

For the play test, a single choice doesn't prove much. I'll tap "Tile_1_0" and then "Tile_0_1", press play, and expect the Game scene to load with the later choice. Expecting "MISSION_2" assumes Tile_0_1 holds the second mission of the first chapter. That is probably true from the layout, but I still need to check it against the campaign data. This pins down that the popup plays the last chosen mission, not the first one or a cached one. The completed-mission case keeps its setup that marks tileArray[1, 0]'s mission as completed, and it now also checks the tile count before tapping.

For the galaxy map I'll turn the fact into a theory over mission numbers 1 and 2. Before opening, the setup calls Data.setCompletedLevels(number - 1), so planet number is the current mission each time. The test takes chapter container index 1 and the planet handler for that number. It asserts the planet is active, its text is the number, and the popup header ends with a space and the number. That catches a popup or header that doesn't follow the chosen planet.

Every test keeps the check that EngineLoop.Exceptions stays empty, since a tap that reaches a broken handler should fail loudly. The comments should say what the tests check: nine tiles, two choices, the last one played.